The domain cleanup deletes too many users. Any user whose email or name merely contains the configured domain text is removed, including people outside the tenant. Cleanup should delete only users whose email or name actually belongs to that domain.

Right now, for each entry in `_emails`, the loop picks users from `managementService.GetUsersAsync()` whose `Email` contains the domain string, or whose `Name` contains it. Because `Contains` is a substring match, "acme.com" also matches "notacme.com" and a name that happens to include that text. The name check also calls `Contains` on `u.Name` with no null guard, so a user without a name would probably throw. Every user that matches is then deleted, which is why a loose match does real damage.

I'll match on "@" plus the trimmed domain with `EndsWith`, compared ordinal and case-insensitive. That keeps both the email and the name checks, since names can hold email-style logins, and I'll null-guard both fields. Trimming handles stray whitespace in the configured entries. Tests should pin down several cases: an exact domain match is deleted, a look-alike suffix like "x.acme.com" or "notacme.com" is kept, mixed case still matches, and a null name doesn't fail.